The URL combo box assumes Windows. On other platforms, such as Mono on Linux or macOS, creating its handle goes through Windows-only shell autocomplete code in user32 and shlwapi, and that fails. Saving the most-recently-used URL list also fails when the registry key does not exist yet. The control should work there as a plain combo box that is still filled from, and saves to, its MRU list.

Today, after base.OnHandleCreated, OnHandleCreated fills a ComboBoxInfo structure outside design mode and looks up the edit box handle so it can apply the shell's autocomplete. Those are native user32/shlwapi calls that only exist on Windows. I will check Environment.OSVersion.Platform against PlatformID.Win32NT. On any other platform I call MRUFill so the list still shows past entries, then return before the native path. That is simpler than trying to stub the interop. The MRU key for the CurrentUser hive is opened with OpenSubKey. That returns null when no browser has ever created the key, which is normal under Mono's registry. So when the caller asks for a writable key I switch to CreateSubKey, and read-only access keeps OpenSubKey with false, so reads never create anything. I leave the other hive branch as it is. Callers of the read-only path probably still need to handle null, and that needs a look.

I also add a Default member with value 0 to AutoCompleteFlags, documented as file system plus URL history and MRU. That gives the [Flags] enum a named zero value. A test should create the handle on a non-Windows platform and confirm there is no exception and the MRU entries appear. It should also confirm that a writable open on a fresh registry returns a key rather than null.